In the wheelchair configuration screens, the local variable holding the object found by the "Player" tag is named `cursor`. It is not a cursor, so readers misread what Start works with. It should be named for what it is, with no change in behaviour.

Start in GUIConfigSillaRuedasElectrica looks up the object tagged "Player" and stores it in a local called `cursor`. It then passes that object to UsuarioUtil.buscaUsuario and also calls GetComponent<SillaRuedasElectrica> on it. GUIConfigSillaRuedas has the same lookup with the same name. The name suggests a pointer or cursor object rather than the player, which makes the rest of the method harder to follow. I am renaming the local to `playerObject` in both screens so they stay consistent. Nothing else uses the local, so each change stays inside one method.

This is a pure rename. The tag lookup, the buscaUsuario call, the cast and the GetComponent call keep their exact order. In the electric version, silla is assigned twice, and the second assignment overwrites the first. That still needs a separate look, so I am not changing it here. No new test is needed beyond checking that both screens still compile and load silla as before.